The page margins field on the report designer class has an unreadable name, tokpCE3Nir4. It holds the paper margins that drive the grid layout, the title height and the exported sheet's page setup. It should get a name that says what it holds, so the code reading it is easy to follow and maintain.

The field is a Padding built from the page's LeftMargin, TopMargin, RightMargin and BottomMargin after ConvertToUnits. Several places read it. The grid layout uses it to position and size ReportGrid. The title-height calculation adds its Top to titleBottom. The sheet export divides each side by 24 for PageSetup. The name tokpCE3Nir4 tells a reader nothing, and call sites such as "BandSpacing - tokpCE3Nir4.Left - tokpCE3Nir4.Right" only make sense once you have found the constructor. I'm renaming it to pageMargins, which matches the type and the values assigned to it.

This is a pure rename, so the behaviour is unchanged. The field is a partial-class member used across files. Every reference, including the declaration and any I haven't touched yet, has to move together or the build breaks. I still need a project-wide search for leftover uses, for example in designer or reflection code. Existing layout and export tests should pass as they are. No new test is needed beyond confirming the margins still divide by 24 in PageSetup.